Several test classes each carry their own identical copy of the helper that runs an action while answering every modal dialog it opens and collecting the captions. The copies differ only in their doc comments. Keeping them in step is error-prone, and any fix to the dialog handling has to be repeated in each class. The test suite should share one implementation of this helper.

Right now each test class has a private static Answering(DialogResult, Action). It starts a 50 ms WinForms Timer. On each tick the timer walks Application.OpenForms, and at the first modal form it records that form's Text and sets its DialogResult to the given answer. It then runs the action and stops and disposes the timer in a finally block. The bodies are the same everywhere. The tests check the returned captions, for example that "Hiba" appears, that a delete asks "Törlés", or that a save raised no dialog at all.

I'll move the helper onto TestDb, which the tests already use for database access through calls like TestDb.Sql. Each caller then becomes TestDb.Answering with no change to its arguments. That spot is better than a new base class because the classes are static-helper style and already depend on TestDb. The body must stay exactly as it is: it handles one modal per tick, and the timer fires only while the action pumps messages, which a modal loop does. The usings for List, Timer and Form in these test files may become unused and are worth a look. Other test classes probably hold the same copy too. The existing assertions on captions will tell me whether the shared version behaves the same.